While a key tile slides toward its target, its "over target" intensity and the hum it drives do not rise evenly. Halfway along the path the progress reads about a quarter, so the hum lags the tile's motion. Progress should track the distance actually travelled, so that halfway reads as halfway.

Right now `Puzzle` takes the last entry in `_deskController.MovingContexts` and computes t from squared magnitudes. The distance from `SrcPos` to `DstPos` is squared, and so is the distance from `SrcPos` to the tile's local position. That ratio is quadratic in the fraction travelled, which is why the existing comment admits 0.25 at the halfway point. The cause is just the squaring. I'll switch both to `.magnitude` so t is linear, and update the comment to say halfway gives 0.5. I considered remapping t inside `UpdateOverTargetIntencity` instead, but that is the wrong layer. The variable names still say "SignedDistance" even though a magnitude is never negative. I'll leave them alone.

One edge case is unchanged: if source and destination coincide, the division is zero by zero, exactly as before. The endpoints are also unchanged, with t at 0 when the tile sits on its source and 1 when it reaches the destination. Whatever reads t or the returned intensity probably saw lower values mid-move until now, so any thresholds in `UpdateOverTargetIntencity` need a look. A test should check that a key sliding onto its own target still hums and that the puzzle still passes.